The environment settings view model no longer resolves its environment configuration. Inside this class the short name `App` probably now points to a different type than the shared holder of `AppEnviroments`, so the constructor either fails to build or reads the wrong object. The settings screen should again fill its dropdown, selected environment, custom API/push values, read-only state and virtual host from the shared environment configuration.

The constructor of EnviromentViewModel fills ComboboxItems from EnvParams in order, so a list position lines up with CurrentIndex. It then copies CurrentIndex, LogicApi and LogicPush into the bound properties. It sets IsReadOnly to true unless CurrentIndex is exactly 6. It falls back to Constants.WebviewVirtualHost when CustomVirtualHost is null, empty or whitespace. Every one of these reads goes through the bare name `App.AppEnviroments`. My guess is that another `App` type, probably the application class, now shadows the environment holder that lives under `Common`, so the lookup no longer binds where it should.

I want the smallest fix that makes the meaning clear, so I'll write `Common.App.AppEnviroments` at each use. A using alias or a rename would also work, but each touches more than this constructor. The logic itself stays the same: the index-6 check, the whitespace fallback and the EnvParams ordering. Other files that use `App.AppEnviroments` may hit the same clash, and that still needs a look. A test should build the view model and check that each bound property matches Common.App.AppEnviroments. It should also check that only index 6 clears IsReadOnly and that a whitespace host falls back to the default.